The drawing detail page still calls the shared date-format helpers and the scalar query helper by bare name. The pages around it (RFI detail, project logs, transaction detail) now name the owning module at each call. This page should do the same. Bare names rely on how the project resolves unqualified module members, and they can become ambiguous or stop resolving as the shared modules are reorganised. The page must still build and behave as before: dates lose their formatting on postback and get it back at prerender, and the contact lookups run as they do now.

Today this page reaches four shared helpers by bare name. gf_RemoveFormat runs in Page_Load on postback and again during save. gf_ApplyFormat runs during save and in Page_PreRender. gf_AddDateFormatInfo runs twice in Page_Load: once inside the Try and once after the Catch. gf_ExecuteQueryScalar looks up the project's contact_id and counts drawing_contact rows. Visual Basic resolves these through project-level imports or module member promotion. That works only while exactly one visible module exposes each name.

The sibling pages I am updating already call AOCulture.gf_RemoveFormat, AOCulture.gf_ApplyFormat, AOCulture.gf_AddDateFormatInfo and mdlData.gf_ExecuteQueryScalar explicitly. They also qualify Security as LorleNia.Security and gf_DownloadFile as Document.gf_DownloadFile. That suggests bare names are probably becoming ambiguous, or will stop resolving once imports are tidied. I still need to check whether any other module declares a helper with the same name. Whatever the exact trigger, this file should follow the same convention so that it does not become the one page that fails to build or quietly binds to a different overload.

I could restore or keep a project-wide import so the bare names keep working. That would hide the dependency again and conflict with the direction the other pages are taking. Adding an Imports line at the top of this file alone would also work, but it makes this page inconsistent with its neighbours. So I qualify every call site: AOCulture for the formatting helpers and mdlData for the query helper. The Format enum is already written as AOCulture.Format.Dates here, and Project.gf_getCompleteDate is already qualified, so those stay as they are.

This must not change behaviour. Page_Load still swallows exceptions in its empty Catch. gf_AddDateFormatInfo is still called both inside the Try and after it, so it runs twice on a normal load. I am leaving that exactly as it is and only changing how the name is reached. The save path still applies the format, reads create_date and date_issued through Project.gf_getCompleteDate, and then removes the format again. The order of those calls does not change. The scalar results still flow into contactid and countDrawingContact, with the same empty-string check and the same CType to Integer.

Beyond this file, other pages still need a look for the same bare-name calls; the logs page already qualifies gf_SaveUserPageView and gf_ConvertToSystemDate as AOCulture members. I should also confirm that each helper really lives in the module I name. It is worth searching the rest of the web project for any remaining unqualified gf_ calls to these helpers, so the cleanup is complete rather than piecemeal.

A test should pin down that the page compiles and still round-trips dates. On a postback with txtCreatedDate and txtDateIssued filled in, the values reach the save routine unformatted, and Page_PreRender shows them formatted again. Saving a drawing for a project should still fill contact_id from the project row. Adding a contact should still create a drawing_contact row only when the count query returns zero. Loading the page should still register the date format information the client scripts rely on.